The HorizontalAlignment enum carries many duplicate names for the same alignments, such as Middle, CENTER, HCenter, AlignLeft and LEFT, and code uses them inconsistently. The enum should keep only its canonical names, and every caller should use Left, Center or Right so the alignment vocabulary is uniform.

In this file, the Currency column info and each Currency cell info set their alignment with HorizontalAlignment.Middle. That name is one of a set of aliases in the enum that map to canonical members, alongside CENTER, HCenter, AlignCenter, lowercase center and the Left and Right variants. Because the aliases share values with the canonical members, switch statements elsewhere use HLeft in one place and AlignLeft in another, and a reader cannot tell they are the same case. I am dropping the aliases instead of marking them obsolete so every use has to move to the canonical name now. Once the aliases are removed, any leftover use fails to compile.

So I am replacing Middle with Center in both spots here. I am doing the same in the other projects that use LEFT, CENTER, LeftAlign, RightAlign, HLeft, HCenter, HRight, AlignLeft, AlignCenter, AlignRight or center. General also maps to Auto, so its callers still need a look. The values do not change, so rendering behaviour should stay the same. A test would check that the Currency column and its cells report Center alignment.